The save's "transaction still running" flag on this partial form class has an opaque name, acxc. One part of the code already reaches it under the readable name vIsTran, but only through a property that just forwards to acxc. Two names for one state make the guarded write loops and the rollback paths hard to follow. The wanted outcome is a single, readable name for the flag everywhere, with the save behaviour unchanged.

Right now the flag is the field acxc, one of the bools in the long field declaration. Every guarded ExecuteNonQuery in the write loops checks it. abortTransaction and the zero-row stock check clear it before rolling back, and the comments name it as the running flag. The same state is also reachable as vIsTran, a property that only gets and sets acxc. So readers see two names, and the comments have to explain that one is the other. The cleanest fix is to rename the field itself to vIsTran, keeping its place in the declaration, and drop the forwarding property, so there is no duplicate member. Simply keeping the alias would leave the opaque name in every guard.

Every reference has to move with it: the guards, the assignments to false, and the comments that mention acxc. References in files I don't have open probably exist too, including the place SaveRecord sets the flag, so I need a project-wide search for any remaining acxc. This is a pure rename, so behaviour should not change. A test that forces a failing write should still see the rollback happen, the message shown, and every later command skipped.